The Outlook add-in assumes every item it handles is a mail message. When it meets a meeting request, task request, report or other non-mail item, it throws an invalid cast exception. This can happen while processing a batch of entry IDs, when an inspector opens, when something is sent, or when an item is added to a watched folder. An exception there can break the batch or disrupt the user's normal Outlook work. The add-in should quietly ignore anything that is not a mail item and carry on. Closing an inspector should also never fail when no mail item was tracked.

Right now the add-in hard-casts to MailItem in four places. The first is the loop over aEntryIDCollection, which calls GetItemFromID. The second is the inspector handler, which reads OlInspector.CurrentItem. The third is Application_ItemSend and the fourth is itemEvents_ItemAdd. Outlook hands these paths anything that lives in a folder or outbox. A receipt, meeting item or report therefore throws InvalidCastException. In the entry-ID loop that abandons every item after the bad one. OlInspector_Close then calls Marshal.ReleaseComObject on OLItem with no check. So if OLItem was never a mail item, or was already released, the release call throws as well.

I plan to use `as MailItem` with a null check in three of the four spots. In the loop I `continue`, so the remaining IDs are still processed. In the event handlers I simply skip the call into LorveLia_ItemSend or LorveLia_ItemAdd, and Cancel is left alone, so sending goes ahead as normal. I prefer this to catching exceptions because it is cheaper and it doesn't hide real faults raised inside the handlers. In the inspector handler OLItem can now be null. For that reason OlInspector_Close copies the field into a local and sets the field to null first. It releases only a non-null reference, which also guards against a second Close releasing the same object twice.

Other code that reads OLItem probably also assumes it is non-null and still needs a look. Tests should cover these cases: a batch of entry IDs that mixes in a non-mail item still clears Mileage and BillingInformation on the later mail items; sending or adding a meeting request throws nothing and leaves Cancel unchanged; and closing an inspector on a non-mail item, or closing twice, is harmless.